The coin-return test that checks for a note-reject report spells out the same event-count query twice: once for the starting count and again inside the wait. Make the test state that query a single time, so the baseline and the polled count cannot drift apart and the test reads more clearly.

In CoinReturnRefundsTheCreditAndANoteRejectIsReported, the test first counts rows in the event table with eventTypeID equal to BC_NOTE_REJECT_NOTE and keeps the number in rejects. After the 0x102 queue event, it waits with Devices.Until for the count to reach rejects + 1, and to do that it repeats the whole SELECT with its parameter tuple inside the lambda. If someone later edits one copy, for example the event type or the filter, and not the other, the baseline and the polled value would measure different things.

I'll turn the query into a local Func<int>, call it once to get the baseline `before`, and call it again inside Devices.Until to compare against before + 1. I prefer a local lambda to a new helper method, since only this test uses the query. Behaviour stays the same. The insert of 200, the paid assertion and the "note reject not reported" failure message don't change. Nothing else in this file needs to change for this.